The main draw loop that walks the queued draw entries and renders each type (speech bubbles, humans, map chips, gadgets, slope outlines, gauges and so on) is hard to read and maintain. Its locals carry noisy, meaningless suffixes, and a few names hide what the values mean, such as the map-chip row and column or the slope edge flags. I want this loop rewritten with clear, natural names so future fixes to rendering are easier. Nothing may change in what gets drawn, in what order or with which render modes, and the project must still build cleanly.

The loop takes each `int[]` entry from `vec`, reads its type from slot 0 and skips it if that bit is not set in `typeBits`. Slot 9 sets the blend mode, slot 2 sets the mesh depth, and then a large switch dispatches on the type. Every access goes through `data_Renamed`, and several other locals have the same suffix: `res_Renamed`, `i_Renamed`, `x_Renamed`, `y_Renamed`, `type_Renamed`. The suffix tells a reader nothing, and it shows up dozens of times per case, which hides the real logic. Some names are also misleading. In case 2, `i_Renamed` and `j` are the column and row of a map chip, taken from `data[1] % 10000 % 100` and `data[1] % 10000 / 100`, and they index `map_.mapchips_[row][column]`. In case 9, `type_Renamed` is not a type at all. It is a bitmask from `data[4]` that picks which of the four slope edges get a line.

I'll rename these to `data`, `res`, `column`, `row`, `x`, `y` and `edges`. The suffixes were probably added to avoid collisions, so I have to check each new name. `i` is already the loop counter, so the chip indices can't just be `i` and `j`. Row and column are more accurate anyway. `type` is already the entry type from slot 0, which is the main reason the mask needs a different name, and `edges` says what the bits mean. Locals in C# switch sections share the scope of the whole switch block. So I need to make sure nothing else in the switch declares `x`, `y` or `res`. Case 25 uses `x22` and `y22`, and case 18 uses `x1` and `y1`, so those don't clash. `chipSeb` is already declared in two sibling blocks, which is legal and stays as it is.

The one real compile hazard is the name `data`. Case 2 currently writes `data.ChipModel model = chipModels_[rotate]`, qualifying the type through a namespace called `data`. Once a local named `data` is in scope, that simple name binds to the `int[]`, and `data.ChipModel` stops compiling. I could keep the local as something like `entry` to dodge the clash. But `data` is the natural name, and it matches how the arrays read elsewhere. So I'll write the type as plain `ChipModel`. For that to resolve, the file needs a using directive for that namespace, or some other way to reach the type without ambiguity. I still need to look at the file's usings before I rely on it. I'll also confirm that no other `data.` namespace reference inside this method would now bind to the local.

I'm not touching other odd spots, like the `clip` flag that is always false, the `highQuality` branch whose two arms are identical, or `chipI`/`chipJ` in case 24. Changing them would go beyond a rename, and they don't collide with anything.

Every change is a pure identifier substitution, so all indices and arithmetic must stay exactly as they are. That includes the `>> 16` and `& 65535` layer splits, the `data[9] >= 1000` ratio path, the fighter-source thresholds at 1000, 2000 and 3000, and the edge bit tests 1, 2, 4 and 8. The easy mistake is swapping `row` and `column` in the `mapchips_` index, or miscopying a slot number, so I'll reread case 2 and case 9 carefully.

For checking, the first bar is that the project compiles, especially the `ChipModel` resolution. Beyond that, the render output for a fixed scene should be identical before and after. That scene should include at least map chips with a `data[1]` other than -1, so the row and column path runs, and slope outlines with mixed edge bits. Entries with `data[9]` below 1000, at or above 1000, and equal to 255 cover each blend path.